The background image view sometimes shows the wrong picture. If its path changes while a fetch for the old path is still running, the old fetch finishes and puts its bitmap on the view anyway. It also records its path as already loaded, so the new path's image can be treated as done when it is not. After the view is detached, its bitmap is freed but stays set on the view, so a later draw can hit a recycled bitmap. The styled attributes read in the constructor are never released. The view should always show the current path's image or its default.

Setting Source cancels a fetch that has not started, but a fetch already running still finishes. It sets _previousPath to its own path whether or not the bitmap is null. Then, through RunOnUiThread, it calls SetImageBitmap whenever the bitmap is non-null and the app's Activity is set. Neither step checks that the path is still the one the view wants. A slow fetch for an old path can therefore overwrite the newer image. It can also record the stale path, so later work may think the wrong path is already built. Cancelling harder is not an option, because the running work cannot be stopped partway. The simpler fix is to compare the fetch's path with _path at both points. _previousPath is recorded only when they match, and the bitmap is applied on the UI thread only when they still match. I do the second check inside the posted action, because _path can change between the post and the run.

RecycleView recycles the drawable's bitmap unless it is in __buildingCache, but it leaves that drawable on the view. Anything that draws the view later would touch a recycled bitmap. Right after recycling, I set the drawable back to _defaultSource. That way the view holds nothing that has been freed, and the comment in OnDetachedFromWindow should say this. A bitmap still being built is skipped, as before, so it stays set.

The constructor obtains a TypedArray and never calls Recycle on it. I recycle it once _defaultSource has been read. The drawable it returns does not depend on the array staying alive. The other widgets that read styled attributes get the same fix.

A test should change the path while a slow fetch runs. It should check that the old bitmap never appears and that _previousPath ends up matching the newer path. A second test should detach the view and check that its drawable is the default, not a recycled bitmap.